Some field names in the DocumentEditor class mislead anyone reading the code. The collection that holds the most-recently-used file paths is named as if it tracked temporary files to delete on close, which it never does. The two password fields carry an "Int" prefix even though they hold strings. A maintainer reading AddRecentFile or the export code could easily misjudge what these fields are for. The names should match what the fields actually hold and do. The class's public methods and its behaviour must stay exactly as they are.

The StringCollection field m_vStrTempFileToRemoveOnClose is used by AddRecentFile and by the trimming loop after it. AddRecentFile inserts the newest path at index 0. It then scans from the back and removes any entry that also appears earlier in the list, so the copy nearest the front wins. The trimming loop deletes entries from index m_vInt_max_files onward, which caps the list at the configured maximum. So this is a most-recently-used list, probably the one that feeds m_vTSMenuItemLastUsedFiles. Nothing in these methods removes files or runs on close. The name is simply wrong, and a reader who trusts it could look for cleanup logic that doesn't exist, or add some.

The password fields have a smaller problem of the same kind. m_vIntUserPassword and m_vIntMasterPassword are strings that default to string.Empty, but the "Int" prefix implies integers. The neighbouring m_vIntDocumentAccessPermissions and m_vIntPDFImportSettings hold enum values, so for them the prefix is at least loosely defensible. For the passwords it just contradicts the type. The setter parameters are already named vStrUserPwd and vStrMasterPwd, so the file's own convention points to a Str prefix.

I'll rename the collection to m_vStrRecentFiles and the passwords to m_vStrUserPassword and m_vStrMasterPassword. I'll leave the other Int-prefixed enum fields alone to keep this change narrow. I also won't add wrapper properties or a separate recent-files class. That would be a design change, and the complaint here is only about names. All the fields are private, so the public surface does not move: SetUserPassword, GetUserPassword, SetMasterPassword, GetMasterPassword and SetAccessPermissions keep their signatures.

Every use has to follow the rename. For the collection that means the declaration, the Insert in AddRecentFile, the nested duplicate-removal loops with their Count, indexer and RemoveAt calls, and the trimming loop. There are probably other uses elsewhere in the class, such as rebuilding the recent-files menu or loading and saving the list, and the compiler will flag any I miss. For the passwords it means the declarations, the four accessor bodies, and ExportDocument, where they are copied into SaveSettings.UserPassword and MasterPassword. I'll also search for the old names in string form, for example in reflection or settings keys, though that seems unlikely for private fields. The comments in AddRecentFile and the trimming method already describe recent-file behaviour, so they can stay as they are.

No logic changes. The duplicate loop still walks intLast down to 1, compares against every earlier index, and breaks after a removal. The trim loop keeps its bound of intIndex > m_vInt_max_files - 1. The edge cases therefore behave exactly as before. A re-added path moves to the front, and the list never holds more than m_vInt_max_files entries.

A test should pin down existing behaviour rather than anything new. Adding b, then a, then a again should give [a, b]. With a limit of 5, adding seven distinct paths should leave the five newest in most-recent-first order. Setting user and master passwords through the public setters should read back the same values through the getters. It should also reach the SaveSettings built in ExportDocument, if that can be observed without showing the dialog.